Players who finish on the same score need a dependable order in the standings. The tournament's configured tiebreak rules should decide first, and Elo at registration should decide when the rules are empty or still leave players level. Ranks should run 1, 2, 3… with no shared places. Nothing currently guarantees this ordering, so a later change could quietly reorder a published table. A scenario-based check is wanted that fixes the expected order with and without a tiebreak.

StandingsHelper.BuildPlayerStandings is what the screens use to order players. I need to confirm that it applies Tournament.TiebreakRules in order after score, and falls back to EloAtRegistration when those rules are empty or exhausted. No test covers that interplay yet. So the job is to pin down the behaviour with one small tournament in which the rule and Elo point in opposite directions. If they agreed, the test could not tell which one did the work.

I'd build five registrations with distinct Elos and two completed rounds with byes. In round 1, a beats b and c beats d while e has the bye. In round 2, a beats c and e beats b while d has the bye. That leaves a and e on 2 points, c and d on 1, and b on 0. Between c and d, c's opponents scored 3 (d and a) while d's scored only 1 (c). Yet d has the higher Elo, 1700 against 1600. With Buchholz selected, the order should be a, e, c, d, b. With an empty rule list, Elo alone decides, giving a, e, d, c, b. The Buchholz figures assume a bye adds no virtual opponent to the sum. That is worth checking against the helper, because a different bye treatment would change the numbers.

I'll reuse the same tournament object and switch TiebreakRules between the two assertions. That keeps the fixture identical and shows that the rule list alone changes the outcome. I'll also assert that Rank comes out as 1 to 5 even when players are tied on score, so tied players never share a place.